Several enemy AI scripts use local variable names that hide what the values are. Examples are `test` for a random clip choice and `flame2` for a spawned muzzle-flash instance. Readers have to trace each use to learn its role. The names should say what each value is, and behaviour must not change.

In StaticEnemyAI1 the attack-sound method draws `Random.Range(0,2)` into a local named `test`. That call gives 0 or 1, and the result picks between zombieAttack1 and zombieAttack2. The name suggests a debug leftover rather than the random pick it is. In Spark, the instantiated flame is stored as `flame2`, which reads like a second prefab field. It is actually the clone of `flame`, destroyed right after spawning before Spark re-invokes itself after 25. I am renaming these to `random` and `flameClone` and leaving the logic alone, including the odd destroy delay.

The other AI scripts use the same unclear patterns, so I am updating them at the same time to keep naming consistent. That covers `flame2` in StairSoldierAI, the Reflect-related vectors there, `pointY` in MiniTankAI and `hit1` in SniperEnemyAI. The comments that mention the old names also need updating. One SandbagEnemyAI comment cites a line number that drifts, so I am rewording it to refer to the next check instead. These are purely local renames with no public fields touched, so Inspector bindings and prefabs are unaffected. A compile plus a quick play check for attack sounds and muzzle flashes is enough.